The query-string helpers have three problems. GetArguments throws ArgumentException on a query that repeats a name, such as "a=1&a=2". A bare field with no '=', as in "a=1&flag&b=2", loses the following pair, because "b" ends up stored under a key like "flag&b". URI.Combine throws when either part is null. AddToQS also decodes each value twice, so an escaped plus such as "t=1%2B1" turns into a space. Repeated names should keep their last value, bare fields should be skipped, and null parts of Combine should count as empty.

GetArguments finds the next '=' and takes everything before it as the key. After a pair is consumed, the remaining text begins right after the '&'. In "a=1&flag&b=2" the remainder is "flag&b=2", so the key becomes "flag&b". The comments in the other classes that claim the scan stops there are wrong: it silently merges the two fields. The key should be cut to the text after its last FieldDelimiter, which makes the bare field disappear and leaves "b" as the key. The method fills the table with Hashtable.Add, which throws on a duplicate key, and nothing in the method catches it. I'll use the indexer instead, so the last value wins. I choose last-wins over first-wins because it matches plain assignment and needs no ContainsKey check. The loop condition ev > 0 stays, so the scan still stops when the remainder has no '=' or starts with one.

In AddToQS, HttpUtility.ParseQueryString already decodes each value. The extra UrlDecode decodes a second time, so "%2B" becomes "+" and then a space. Removing that second decode keeps the stated aim: the value is decoded once and encoded once, so it is not double-encoded. Combine dereferences both arguments, and coalescing each to "" makes Combine(null, "b") return "/b".

The same parsing shape exists in other classes in the namespace, so those need the identical key trimming, indexer assignment and comment updates to stay consistent. The Combine and AddToQS copies need the same fixes too. The existing test J19 asserts the old behaviour (no "b", and a throw on a repeat) and has to be rewritten. The new version should check that "b" is "2" after a bare field and that "a=1&a=2" yields "2". The test should also check that appending "t=1%2B1" keeps an encoded plus, accepting whatever letter case MqCenUtils.URLEncode emits (the expected query probably has "%2b"), and that Combine(null, "b") gives "/b".